The CCD timestamp parsing calls string helpers such as replaceAllNumeric and containsOnlyNumeric with extension-method syntax. Those calls should go through the NORMETOString class directly, as other code already does, so the utilities build cleanly with that calling style and timestamp recognition stays exactly as it is.

When the value is non-empty, this parser copies ts.value into txt2 and turns every digit into "x". A 14-character, all-numeric value is parsed as yyyyMMddHHmmss. A 17-character value whose masked form is "xxxxxxxxxxxx+xxxx" or "xxxxxxxxxxxx-xxxx" takes the zoned branch. Both helper calls use extension syntax on the string. Other code in the project already calls NORMETOString and NORMETOArray as ordinary static classes, so I'm switching these call sites to NORMETOString.replaceAllNumeric(txt2, "x") and NORMETOString.containsOnlyNumeric(ts.value). I'm not adding local wrappers. The arguments and order don't change, so behaviour should match, provided the static forms do the same thing as the extension ones. That still needs a check.

The same pattern appears elsewhere and has to change with it. The interval-timestamp parser, including its NORMETOArray.getLength calls, needs the switch, and so do getGuid and the id-extension cleanup through getAlphaNumericStr. A test should check three things. A 14-digit value parses to the expected DateTime. A 17-character value with a + or - offset still reaches the zoned branch. A 14-character value that contains a non-digit does not take the plain branch.